A Game Center invite cannot yet start a working match in the headless build. A player who has not accepted an invite should act as the host of the match, as he does in the editor. Photon should also be pointed at a real server from the game's list, so both games meet in the same place, and the combat scene needs a view through which match messages can pass. Testers should be able to send an invite to the other games on the server from the script commands with `invite`, so multiplayer can be tested end to end.

The boot scene builder now adds a NetworkManager with a sync prefab plus a PhotonView and a NetworkView. It leaves `_isGCHost` at its default, but in the inspector a player hosts unless he accepts an invite. I'll set it to true at build time, and the invite path can then clear it for the accepting side. Nothing points Photon at a server either. After `s.Finish()` I'll set `PhotonNetwork.PhotonServerSettings.ServerAddress` to the first entry of `gm.LateGameConst.PHOTON_SERVER_ADDRESS`, because the Game Center link probably connects there. I still need to confirm that `gm` and LateGameConst are set up by that point and that the list is never empty, since indexing [0] would throw otherwise.

In the combat scene the CombatController sends the match's RPCs but has no PhotonView. I'll add one with a fixed scene view ID, `new PhotonViewID(2, null)`. Scene views have to carry the same number in every game so RPCs reach the matching object. A per-instance allocated ID wouldn't do that. I should check that 2 doesn't collide with another scene view ID, and that a null owner is how this PhotonViewID marks a scene object.

Other parts also have to change. The script runner needs an `invite` command that calls `GameCenterApp.Invite()`, which invites the other games on the server from outside the game. That side presumably accepts the invite and flips the host flag. A test should run two games, send an invite from one, and check three things: the inviter stays host, the accepter does not, and an RPC on the CombatController reaches both games.